Working with FInt is clumsy today. Plain int and float values have to be cast by hand before they can be used as fixed-point numbers. There is also no direct way to turn an FInt back into an int, or to get the ceiling cell bound alongside IntValue. I want int and float to convert naturally, a cast back to int, and a ceiling-style whole-number accessor. That would make geometry and battle code less noisy.

FInt stores a raw int with 8 fraction bits, so a RawValue of 256 means 1. IntValue floors by shifting right, and a Ceil() helper already exists. The conversions from int, float and double are all explicit, and there is no conversion back to int. Callers end up writing casts everywhere. I'm making int and float implicit. Int to FInt is exact. Float to FInt truncates to the raw unit, so the doc comment should say that plainly. Double stays explicit, to keep accidental widening from double arithmetic visible. The new explicit int operator returns IntValue, so it floors and does not truncate toward zero. For negative values that is different from what people expect of a C# cast, so I'll keep it explicit. I'll also add IntHiValue as a named wrapper over Ceil(), meaning the exclusive upper cell bound.

Implicit operators can change overload resolution. Arithmetic that mixes FInt and int may now bind differently, and that needs checking across callers. A namespace clash also shows up. Code inside BelriNex.Model.Battle that refers to Common.Geometry.FInt has to be qualified with global::, probably because another Common namespace shadows it there. Tests should pin down a few things: float truncation at the raw level, the int cast flooring negatives (for example −0.5 becomes −1), and IntHiValue on exact and fractional values.